Client code checks server replies for success against several different error-code members (NONE, SUCCESS, ERR_NONE). This is inconsistent and makes it unclear which code means success. Every success check, including the friendship-point lotto popup, should test against one agreed success code.

In the friendship-point lotto reply handler, the code tests packet.error_info.error_code against Shared.eErrorCode.ERR_NONE twice. If the code is not ERR_NONE, it sends an error report, shows the POPUP1_19 message and stops. If it equals ERR_NONE, it stores gift_item_index in m_Gift_idx and result_friendoint in m_Remained_Point. Other handlers in the client compare against NONE or SUCCESS. I can't tell from this code whether those members share a value. Either way, a reader can't be sure which one the server sends. If one ever differs from the server's value, a successful draw would be treated as a failure.

I am switching both comparisons here to ERR_SUCCEED, the name the other handlers are moving to. I am keeping the branch structure. The second check is redundant after the early return, but it is harmless. The same replacement has to happen wherever NONE, SUCCESS or ERR_NONE appear as success checks. Whether the old enum members can be dropped still needs a look. A test should pin down two cases: a success reply updates the gift index and remaining points, and any other code reports the error and shows the popup.